Replying to a reply breaks the thread chain. The posted article's References header holds only the direct parent's ID and drops the ancestors the parent already listed. Replies should keep the full References chain, so that newsreaders thread deep conversations correctly.

The test helper Post writes Newsgroups, Subject and Message-ID, then a blank line and the body. It has no way to post an article that is itself a reply. To check that a reply keeps its parent's References, I need a parent that already has a References header. So I give Post an optional references argument. When it is non-null, Post writes a References line after Message-ID, still inside the headers. Keeping the argument last and defaulting it to null leaves existing callers untouched.

The real fix is elsewhere: SetReference in the message builder reads the parent's header from the server and puts its References ahead of the parent's ID. The test should post a first article, then a parent that references it, then a reply to that parent through the write form. It should then pin down that the reply's overview References field equals the first ID, a space, and the parent ID, in that order.